In MarsList, the byte and string accessors for UTF-8 entries copy their result into a local variable only to return it on the next line. That adds noise to simple getters. The goal is tidier accessors with exactly the same behaviour for callers.

Right now the byte-array UTF-8 getter and GetUtf8String in MarsList each return early when the entry's nType is not MARSType.MRSTY_UTF8STR. In that case they hand back an empty byte array or an empty string. Otherwise they put the result in a local named value and return it. For bytes that result is m_pData[index].utf8strValue. For text it is Encoding.UTF8.GetString of that field. The temporary adds nothing, so I return each expression directly.

Behaviour does not change. The byte getter still returns the stored array reference, not a copy, so callers that change it still affect the list just as before. The type check and its empty fallbacks stay exactly as they are, and so do the guard checks above them. Nothing outside these two methods needs changing. Existing tests that compare returned values for UTF-8 entries, and the empty results for entries of other types, should still pass unchanged.